The map tile layer code is hard to read because of terse or awkward local names. Loop variables are called `i` even when they hold a touch or a map element, which suggests an integer index. A scale multiplier is just `s`. In the drag handler, the centre position is held in a variable called `tile`, so the loop over tile components has to use `tile_`. Rename these locals so each one says what it holds, and keep every bit of behaviour exactly as it is. Clearer names make the touch, zoom and pan logic easier to review.

In TileLayer, the touch loop iterates `Input.touches` with a variable called `i`. It filters out the Ended and Canceled phases, sums the distances between consecutive active touch positions, and counts the touches in the Began phase. `OnScroll` computes `delta / 10 + 1` into `s` and multiplies `m_TileScale` by it before clamping. The pan handler converts `m_CenterCoords` into a tile-space vector named `tile`, shifts it by the screen delta divided by `m_TileScale`, and converts it back. It then loops over child `Tile` components as `tile_`, because `tile` is already taken. `UpdateMapItems` loops over `m_MapElements` as `i`.

None of this is wrong, but the names mislead. `i` reads as an index, not a `Touch` or a map element. `s` says nothing about being a zoom factor. The `tile`/`tile_` pair is the worst case: the trailing underscore exists only to avoid a clash, and the reader has to work out which one is the centre and which is the component.

My plan is to rename only. `i` becomes `touch` in the touch loop and `element` in `UpdateMapItems`. `s` becomes `factor`. The centre vector becomes `centreTile`, which frees `tile` for the loop over components. I considered leaving the centre as `tile` and calling the loop variable something like `child`. But `tile` fits the `Tile` component better, and the centre vector is the thing that needs qualifying. I'm not touching the expressions, the comments or the clamp bounds, so the arithmetic stays identical. The same kind of cleanup is going into sibling classes: a `level` parameter becomes `slot`, `b` becomes `bytes` or `buttonAction`, and `p` becomes `entry`. So this file fits a broader naming pass.

The main risk is a missed occurrence, or a rename that shadows something. Inside the pan loop, `tile.x` and `tile.y` must now refer to the `Tile` component's fields, not the old centre vector. That is only correct once the centre is renamed, so both renames have to land together. `touch` and `element` need checking against any fields or locals of the same name in TileLayer, and the compiler will catch most problems. There is no new behaviour to test. Existing behaviour should be checked: pinch distance and finger counts with two touches, scroll zoom clamping, and panning repositioning each tile. All of these should behave the same after the rename.